When reading temporary cheque details (getChequesDetTemp), a database failure is logged and whatever rows were read so far are returned. Callers then treat a partial or empty result as complete. A failed read should surface as an error, so callers can tell failure apart from "no rows".

Right now getChequesDetTemp adds each record to rows as soon as its columns are filled. On any exception, the catch block logs only ex.Message through this.logs.Error and returns rows. A failure midway therefore yields the earlier records, and an early failure yields an empty list. Callers cannot distinguish either case from a genuine result. I could return null or add an error flag, but that would make every caller check a new signal. Rethrowing with a bare throw keeps the original stack trace and the logging. The sibling repositories getSubTipoGastos and getConfiguracion are moving to the same rule, so this keeps them consistent.

Callers that relied on an empty list after an error will now see exceptions. They probably need review so that each one handles the exception. The comments about partial reads need updating as well. A test should force a reader failure and assert that the exception propagates and the error is logged. It should also assert that a normal read with no rows still returns an empty list.